The categorization rule contract lives inside the rule-engine interfaces file and requires every rule to return a match object. It also treats priority 0 as highest. Rules need to be able to report "no match", with higher priority evaluated first, so hand-written local rules can share one contract.

Today this file declares ICategorizationRule next to the rule-engine interface. Its members are Name, Priority and IsEnabled, plus EvaluateAsync returning Task<RuleMatch>. The docs say priority 0 is highest and is evaluated first. A rule that does not apply has no clean way to say so. The new local-rule base already implements the contract with EvaluateAsync returning Task<RuleMatch?>. Keeping both declarations in the same namespace would not compile. So I am moving the contract to its own ICategorizationRule.cs, with a nullable result and higher priority first, and replacing the old declaration here with a short pointer comment. I am not trying to reconcile the two forms.

The bigger risk is everything that consumed the old contract. The rule-engine implementation probably sorts ascending by Priority and treats every result as a match. It still needs a look, so it orders descending and skips null results. Any existing rules and the engine interface's own signatures in this file may also need updating. Tests should pin two things. A rule that returns null is passed over and the next rule is tried. Among enabled rules, the one with the larger Priority is evaluated first.